On Android, the library never notices when the user turns Bluetooth on or off while the app is running. The adapter state can only be read by polling, so consumers get no notification when it changes. Callers should be told, as they are on other platforms, when the adapter becomes powered on or off. This lets apps pause scanning, update their UI, or reconnect to the watch at the right moment.

Today AndroidBLEManager only exposes AdapterState as a getter that reads mAdapter.IsEnabled each time it is called. Nothing listens for changes, so a toggle of the system Bluetooth switch never turns into a callback. On Android that change arrives as a system broadcast with action BluetoothAdapter.ActionStateChanged, so I need to register a receiver for it. The base class probably already has a ReportAdapterState path used by other platforms, and I'd rather feed into it than add a separate event. Whether it de-duplicates repeated reports still needs a look. I'll register the receiver in a new constructor using Android.App.Application.Context, guarded with a null check in case the manager is created before the application context exists. The receiver is a small nested sealed class that holds the owner.

The intent carries intermediate states, TurningOn and TurningOff, alongside On and Off. I only map the two settled states, On to POWERED_ON and Off to POWERED_OFF, so consumers never see the transitional values. A missing extra defaults to Off. The receiver is never unregistered, which is fine only if the manager is long-lived, so I should check how it is created and disposed. A test should send broadcasts for each state and check that only On and Off produce a report, each with the right value.